Two failure paths in the SQLite database class behave badly. When a select fails while its rows are being read, the error skips the class's usual error handling, because that handling only covers the moment the query is started. Separately, the routine that runs an external process pipeline can hang. It can also fail to react to cancellation while it waits on the process's output. Errors during row reading should get the same handling as start-up errors. The pipeline should stay responsive to cancellation and never deadlock on its output streams.

SelectAsync wraps base.SelectAsync in a try/catch that calls HandleError and rethrows. But base.SelectAsync returns a lazy IAsyncEnumerable, so the try only covers building the sequence. Any exception from actually running the query or reading rows comes out of MoveNextAsync at the caller, past HandleError. I'll wrap the returned sequence in a private async iterator. It drives the enumerator by hand, puts only MoveNextAsync inside a try, and routes failures through HandleError with the same arguments. It has to be driven by hand because C# does not allow yield return inside a try that has a catch. The cancellation token flows through [EnumeratorCancellation]. I keep the outer try/catch for anything thrown synchronously. Errors thrown while disposing the enumerator stay outside the new handling.

In the pipeline code, stdout.ReadToEnd() runs to completion before stderr is read at all. If the process fills its stderr pipe buffer, it blocks, and we block with it. Both reads also finish only at end of stream, so the WaitForExit(1000) loop that checks status.CancellationToken is never reached while the process runs. Starting both reads asynchronously before that loop fixes both problems. Stdout is still drained and discarded, and stderr becomes a task. I collect the stderr result only when cancellation has not been requested, so after a kill we don't block on a stream.

Tests should check three things. A query that fails partway through enumeration must reach HandleError. A child process that writes a lot to stderr must not hang. Cancelling while the process runs must kill it promptly.